In the English selection form, choosing the R134a machine type under medium-temperature refrigeration and then entering a required capacity goes wrong, because no model exists for that combination. The form should just show no selected model rather than failing. The Chinese form should behave the same way.

When the required capacity changes, the selection code looks up a model key, `strModel` in one form and `targerKey` in the other. It then always adds `htModel[key]` to the list it binds to `bsCytefenTechnicalParam`. For Refrigeration MT with R134a the model list is empty, so the key stays null. Indexing the hashtable with a null key probably throws, and even if it didn't, it would bind a null entry. I'll add that entry only when the key is non-null, so an empty list gets bound and `Current` becomes null. I'd rather not invent a fallback model, because no model is the honest answer here.

The English-form test pins this down. It sets `cbeMachineType` to R134a and `seRequire` to 5, then asserts that the binding source's `Current` is null. A matching test on the Chinese form asserts that `Model` is null. Nearby, the title check reads `Titles[2]` but only guards `Count > 1`, so it should require `Count > 2`. The range-chart edge test that goes with it covers a point on the slanted boundary between (-20,45) and (-10,55).